The HTTP configuration helpers carry needless clutter: locals that are assigned only to be returned, and a conversion on a buffer length before reallocating. Related installer code has the same pattern. I want these tidied for readability, with no change in behaviour.

HttpInitialize and HttpTerminate each store the native call's result in a local `result` and then return it. That local adds nothing, so both can return the NativeMethods call directly. In the query loop, the buffer is freed and reallocated with Marshal.AllocCoTaskMem(Convert.ToInt32(bufferReturnLength)). AllocCoTaskMem takes an int, so the conversion only does something if bufferReturnLength has another type. I need to check its declaration and the out parameter of HttpQueryServiceConfiguration. If it is a uint, dropping Convert.ToInt32 would not compile. Convert.ToInt32 also throws on values above int range, so any change in type would change behaviour. I drop the call only if the variable is already an int, which is probably the case.

The same cleanup applies elsewhere in the installer. The SQL helper has single-use reader and credential locals, and the OS version switch has a `version` local plus `(int)` casts on Version.Minor, which is already an int. None of this should alter results. Existing tests that cover HTTP initialisation and the buffer-resize path, where the first query reports a larger required length, should pass unchanged.